The syntax-definition loader allocates arrays that are thrown away at once: the group array gets a fixed size of 8 before being filled, and each line's word array is created empty and then replaced. This misleads readers, so please remove the waste without changing what gets loaded.

Right now SG starts life as a new eight-element array, which suggests a cap of eight groups. It is probably reassigned wholesale before the loop reads it, so that allocation is never used. Inside the loop, temp is allocated with amount slots and then immediately overwritten by the result of SG[i].Split(' '), so that first array is garbage as well. I'll declare SG without an initializer and assign temp straight from the split. Dropping the initializer means the compiler's definite-assignment check must still pass, so I need to confirm every path assigns SG before the loop uses it. If one doesn't, the build will tell me.

The loop still computes amount from its own call to Split and starts copying at j = 1, skipping the first word. Empty words from double spaces are added as before. I'm keeping this edit narrow and leaving amount alone, even though it could come from temp.Length. A test should load a definition file, including a line with two spaces in a row, and check that the groups and delimiter lists come out the same as before.